The cursor clerk's GetCursorPtAndDirInWorldSpace computes a world-space ray origin and direction from a screen position. Its two outputs are taken by reference today, which wrongly suggests the method reads them. So every caller must pre-initialise throwaway vectors before the call. The signature should state that both values are results only. Every call site across the animation-design code, including the retopology and vertex-picking paths, should be brought in line so the project builds.

Right now the call sites in this file declare tipPt and tipDir as Vector3.Zero and pass them with ref to GetCursorPtAndDirInWorldSpace on the selected present target's cursorClerk. One comment elsewhere says both vectors are "passed by ref and overwritten". That means the initial zeros are never read. The ref modifier only signals an input that doesn't exist, and it forces the caller to assign first. I'm changing the method's parameters to out. Once I do, every ref call site stops compiling, so each one has to switch to out. There are three here: the retopology branch, the nearest-vertex loop and the intersectPoint1 block. The same switch applies in the other files. BaseVertex.GetRetopProjectInfo gets the same treatment. Its callers also pre-zero direction, but there the zero is still read when ContainedInComponent is false and the call is skipped.

I'm keeping the existing Vector3.Zero initialisers instead of moving to inline out var declarations. That keeps the edit mechanical and leaves variable scope untouched. The redundant assignments cost nothing. One thing I still need to check is that the method assigns both outputs on every path, including any early return when there is no valid view. The compiler enforces this for out parameters, so any path that used to leave the caller's zeros in place now has to set a value explicitly. That value should stay zero so behaviour doesn't change.

There are also overloads with and without explicit x and y, and each one needs the same change. A test should pin down that the returned origin and direction for a given pixel and camera are identical to what the ref version produced.